The reservation service and the test fixtures disagree on which account type marks the titular (main) account. The service looks for one value, while the tests build accounts as Main, Basic or Titular. Make everything use the same titular account type, Room, so tests reflect what production code looks for.

The test helper NewAccount in the Fias tests builds each OperationAccount with OperationAccountType.Main and the current status. The reservation service is moving to treat the titular account as OperationAccountType.Room with status Current. It finds the titular customer by matching that type and status, and it creates the main account with Room. A fixture that still creates Main accounts would never match that lookup. Any test that depends on finding the titular customer or the main account would then pass or fail for the wrong reason. The other test fixtures carry the same problem under different names (Basic, Titular), so they need the same alignment.

The smallest fix is to set the helper's account type to Room and leave the id scheme, the status, and the links to operation and customer as they are. A test should pin down that an account built by NewAccount is the one the service picks as titular. Other uses of the old enum values in this test file probably need a look too.